ReplayMgr no longer builds: the Assets.Scripts.Sound namespace it imports is going away, and the frame processor it uses to schedule the replay's level-end event now lives elsewhere than on Main. Replays still need their end event delivered at the recorded end frame.

When a replay ends, ReplayMgr builds levelEndEvent. It sets changeScore to the difference between the final score and PvpManager's pvpScore. It then schedules the event through MonoSingleton<Main>.Instance().Processor.gameEventManager.DispatchDelayAction, with fightEndInfo.endFrame as the delay frame. Nothing in this file seems to use the Sound import. Other callers now reach SoundManager directly under Assets.Scripts.Common, so I will drop that using rather than keep a dead reference to a namespace that is probably being removed.

The owner of Processor is probably VD now. So I will point the dispatch at MonoSingleton<VD>.Instance().Processor. I will keep the same event, the same gameEventManager and the same endFrame argument. That keeps replay timing unchanged. I still need to check that VD exposes Processor the same way Main did. A test should confirm that the level-end event fires exactly at endFrame and carries the right changeScore.